Several enemy and projectile scripts compare booleans against throwaway local variables that are always true. Examples are `explode_Flag` and `status_Flag` in the firecracker enemy, and `y`, `a` and `val` elsewhere. The checks read as if they depend on some configurable state, which makes the trigger and attack logic harder to follow. The goal is for these conditions to state plainly what they test, with gameplay unchanged.

In `OnTriggerStay`, `explode_Flag` is set to true and never reassigned, so `is_Exploding != explode_Flag` is just "not exploding yet." In `Attack`, `status_Flag` is likewise always true, so `using_Status_Attack == status_Flag` only asks whether the status attack is on. Nothing else in these methods reads or writes either local, so removing them can't change behaviour. I'll write the explode check as `!is_Exploding` and the status check as a direct comparison with `true`. The `true` comparison matches the same cleanup in the other enemy and projectile scripts. The alternative of turning these into shared fields or constants would suggest they are configurable, which they aren't.

The same pattern shows up in the spitfire, flash-boil and projectile scripts, and probably in others in the project still to be checked. Those get the identical treatment, and the projectile's `isTrigger == val` branch also becomes a literal comparison. Tests should pin down three things: the firecracker explodes exactly once while the player stays in the trigger, since `is_Exploding` still latches to true on the first pass; status damage is sent only when `using_Status_Attack` is true and the player isn't already affected; and the non-status damage path is unchanged.